When a thermostat check fails partway through, for example because the thermostat returns a status with a non-numeric temperature after the humidity has already been read, the failed attempt can leave state behind. The next successful check may then record a reading that mixes in data from the failed one. Each check should start clean, so that a failure affects only its own attempt and never what later checks record.

The thermostat check asks the thermostat for humidity and then for status. If the status cannot be used, such as a temp of "warm" where a number is expected, the work done up to that point probably stays in shared state. The next call to BBThermostatDataRequest.BBThermosataCheck then builds on it. The fix belongs in the request code: keep the per-check values local, or clear them whenever a check fails, so nothing from an aborted attempt is still around when the next reading is encrypted and recorded. The test calls the failing check without catching anything, so I still need to confirm that BBThermosataCheck handles the bad status itself and does not throw. If it throws, that handling is part of the change too.

To test this, the fake thermostat needs to serve different status bodies. Right now StartThermostat always answers /tstat/ with one hard-coded JSON string. I'm moving that string into a constant and making it the default of an optional status parameter. Existing callers keep working unchanged, and I avoid writing a second listener helper. Both listeners bind the same fixed prefix on port 18080, so the bad one has to be disposed before the good one starts, which is why the two sit in sequential using blocks. The test runs one failing check and then a normal one. The existing assertions on the encrypted record should then show that only the good reading was stored, with nothing carried over from the failed attempt.